The test that starts the app with an older version's .cdb files and the import test each build the same set of old-format data by hand: empty table files plus a vehicle "Test Old Car" with one fuel record. The copies have already drifted apart. The tests should share a single definition of this old-version data set so that they stay consistent and are easy to update.

In StartExitTests, the code loops over the table names "Main", "Prefs", "Trip", and so on, up to "Dest", and writes an empty AutoFile<name>.cdb for each in the app folder. It then writes AutoFileVeh.cdb with the Test Old Car row and AutoFileFuel.cdb with its fuel row. ImportTests does the same into its cdb directory, but its list leaves out "Main". Those long quoted CSV literals are easy to break when edited in only one place. I will move this into one Sub in the Modal module, which already holds test helpers, and have it take the target directory. Both tests will then call it with app or dir.

The full list, including "Main", becomes the single definition. That means the import test now also gets an empty AutoFileMain.cdb. I need to check that the import path still accepts that file and that ImportTests still passes. The helper builds paths with IO.Path.Combine, so ImportTests' trailing "/" on dir does no harm. The ini's ImportFile setting stays in StartExitTests because only that test needs it. Both tests should keep asserting that Test Old Car and its fuel record appear after import, which confirms the shared data set behaves the same in each.